The project no longer builds against the current WelvaNix coordinate-system API. The grid-name parsing in the bridaVo import code still uses the old coordSystem enum members for ETRS and Gauß grids. It also still calls TrySetCoordSystem with a ref message argument and keeps two stale usings. Bring the code in line with the updated API so the import compiles and keeps detecting ETRS/UTM and Gauß-Krüger grids as before.

In getCoorSystemAndStripeNumber, a grid name containing "ETRS" maps to WelvaNix.coordSystem.ETRS. Otherwise, one containing "Gau" maps to coordSystem.Gaus. If neither matches, the system keeps its default. The enum now uses UTM_System and Gauss_Kruger_System, so I map ETRS to UTM_System and Gau to Gauss_Kruger_System. I keep the check order, because a name that contains both strings must still resolve to UTM. The caller passes the result and the stripe to TrySetCoordSystem, which now takes the message as an out parameter, so the call changes from ref mssg to out mssg. The usings for zendaZa.TopocadImport and bridaVo.Linien no longer resolve, so they go. I still need to confirm that nothing else in this file needs them. Other files are being moved to the same names (NotAssigned, Gauss_Kruger_System, UTM_System), so I keep this file consistent with them rather than adding aliases.

A test should check three grid names. "ETRS89 Z32" should give UTM_System with stripe 32. A "Gau…" name should give Gauss_Kruger_System. A name with no Z token should leave the stripe at int.MinValue.